The main view model does not build and misbehaves. Its constructor subscribes to the CR tester's change requests with a handler that does not exist, and assigns an injector-user object that the class never declares. The 16 ms polling timer is wired to the close-request handler, so each tick probably asks the window to close instead of refreshing status. The view model should build, poll the system status on each tick, and send the selected plan step's values to the injector again whenever the tester asks for a change.

The constructor creates a DispatcherTimer at 16 ms and hooks its Tick to OnCloseRequested. That is clearly the wrong handler. RefreshSystemStatus is what a polling timer should call. The constructor also subscribes crTester.ChangeRequested to OnChangeRequested and assigns CurrentInjectorUser, but neither member is declared in the class, so the file cannot compile. CurrentInjector is built as a CrInjector, and CurrentInjectorUser is built with the communicator and modelRoot. I am switching both to the parameterless CrInjectorUser. I still need to check that such a constructor exists and that CurrentInjector's declared type accepts it.

For the change request, the simplest correct behaviour is to reapply the selected step through the existing ApplyAdjustments path with CurrentInjector and CurrentTestPlanItem?.TestPlanStep. That keeps one route for pushing step values to the injector instead of copying that logic into a second place. When no step is selected the null-conditional passes null, so ApplyAdjustments has to tolerate a null step. That needs a look. CurrentInjectorUser gets a private setter because only the constructor should replace it. I am also declaring the two command-library dictionaries and their public CommandLibrary and TestCommandLibrary properties. SubscribeViewActions and RefreshCommandButtons probably fill and read them.

Other files move with this. The step view model gains the fields the power step sets, and its Pressure assignment now needs an int cast. TestplanClick now calls OpenOrCloseTestPlan. The model gains a TreeChanged event. A test should pin down three things. A timer tick does not raise a close request. A ChangeRequested event applies the selected step's values to the injector. A change request with nothing selected does not throw.